The MEA configuration code stops compiling once a Branelor.Tools class named Convert exists alongside it, because the bare Convert.ToUInt16 calls that parse the hex Vendor_ID and Product_ID no longer clearly mean System.Convert. Supported-device lookup must keep building and behaving as before.

The code loops over the supported-device XML nodes. It parses Vendor_ID and Product_ID as base-16 strings with Convert.ToUInt16(…, 16), compares them with deviceID.VendorID and ProductID, and on a match reads MaxParallelMeaConnectors. The tests now call Branelor.Tools.Convert.DecimalFractionToLongExp, so a Convert type exists in Branelor.Tools. This file lives under Branelor.MeaConfigurations and probably has a using for Branelor.Tools, so the unqualified name Convert now resolves to the wrong type or becomes ambiguous.

The least intrusive fix is to write System.Convert.ToUInt16 in full. IniFileHandler already does the same with System.Convert.ChangeType. I could add a using alias or rename the tools class instead, but renaming would break the tests that name it, and an alias only hides the clash. Other files that call Convert unqualified probably need the same treatment, so I should search the project for them. Parsing behaviour does not change. A test that looks up a known hex vendor/product pair and checks MaxParallelMeaConnectors would pin that down.